In the OK-button handler for the bank series selection, the duplicate-document check stores its first query result in a variable called `spar1`. That name says nothing about what the variable holds. Nearby code already uses descriptive `vs_` names such as `vs_Series`. I want this local renamed so the duplicate check is easier to read and maintain. Its behaviour must not change.

Right now the handler strips the trailing comma from `vs_Series` and puts it into `callaza_i_sSelectDuplDoklad1` in place of "callaza_parameter". It then runs that query through `CALLAZA_m_GetFirstValueFromRecord` and keeps the result in `spar1`. Next it builds the second query from `callaza_i_sSelectDuplDoklad2` in the same way. If the two results differ, it reads the `CALLAZA_m_ITEM_PRESSED_BeforeActionTRUE_02` message so it can ask the user whether to go on.

The only problem is the name. `spar1` reads like a parameter placeholder, and the message text nearby uses a `%par1%` placeholder, so a reader could easily confuse the two. I am renaming it to `vs_DuplDoklad1Value`. That matches `vs_DuplDoklad1Select_01` and the `vs_` style the other file is moving to, where `str3`, `str2` and `str4` are being renamed as well.

This is a pure rename. Both the declaration and the single comparison need updating. I still need to check whether `spar1` is used further down the method, for example when the `%par1%` placeholder is filled in. If it is, those uses must change too or the build breaks. A test only needs to confirm that a mismatch between the two duplicate queries still shows the confirmation prompt, and that matching results still let OK through.